When a request to the shift, punch, and labor-law endpoints carries a plainly wrong argument, the API answers 500 Internal Server Error. Examples are an employee, user, or department id of 0, an empty badge number, or no employee details at all in the punch-out check. That makes a caller's mistake look like a server fault, both to clients and in monitoring.

These refusals should use client-error statuses. A zero id or a missing badge should give 404 Not Found, the same as an id that doesn't exist. A missing body should give 400 Bad Request. The explanatory message must stay in the response.

Right now the test that validates punch-out with no body expects InternalServerError with "Employee Details should not be null.". The `MistakesAreRefused` theory pins InternalServerError for several cases:
- StartShift with employee id 0
- EndShift with user id 0
- VerifyEmployeeEndShift with an empty badge number
- GetCheckInOutReasonnote with department 0
- PunchDataProcessing with employeeId 0

Some rows in that theory already expect NotFound. One is StartShift for employee 99999. Another is GetPerfectAttendancepunchissuenote with employeeid=0, which is also a zero id. So the same kind of mistake gets 404 on one route and 500 on another. Probably these guard messages come from exceptions that nothing maps to a status, so they fall through to a 500.

I'm choosing NotFound for the zero-id and empty-badge cases rather than BadRequest. The neighbouring rows already answer a nonexistent id with NotFound, and one zero-id case already does. Keeping the whole family on 404 means a client handles "no such record" and "impossible id" the same way. The punch-out call with no body is different: there is nothing to look up. The request itself is malformed, so BadRequest fits it better.

The message text in each assertion stays exactly the same. Clients still need to know which argument was wrong, so each test should keep checking the body text alongside the new status. Not every 500 becomes a 4xx. The schedule-proposal tests still expect 500 for "Working Week is inappropriate" and "Invalid Department Id", so I'm leaving those as they are. Other test files need the same move to NotFound for zero ids:
- departmentwiseemployees/0
- GetEmployeeImage/0
- scheduleproposal/approved/0 with "TemplateId should not be less than equal to 0."

The server side that turns these guard failures into the right statuses still needs a look, so the expectations and the behaviour end up agreeing.